The LogVerbosity enum gives each of its four levels several aliases, such as Scrubbed, Light, INFO, Debug, Full and EXTRA_DEBUG_INFO. Callers mix these freely, which makes it hard to tell which messages share a level. Each level should have a single name, and every caller and test should use it.

Right now LogVerbosity declares LOG_LEVEL_0 through LOG_LEVEL_3. Eleven alias members then map onto those four values. Error, ERROR and Scrubbed are level 0; Brief and VeryBrief are level 1; Light and INFO are level 2; Verbose, Full, Debug and EXTRA_DEBUG_INFO are level 3. The CrashReporter default queuedLevel is LOG_LEVEL_2, MainWindow builds the reporter with Light and Scrubbed, and the output and preview controls log with INFO, Debug or Full. I'll reduce the enum to four members: Error = 0, then Brief, Info and Verbose. Dropping the aliases, rather than marking them obsolete, means the compiler finds every old name. The existing comment says the later members count up implicitly, so the order has to stay exactly Error, Brief, Info, Verbose to keep values 0 to 3 unchanged.

Each caller maps to its own level. Light and INFO become Info, Scrubbed becomes Error, and Debug and Full become Verbose. Behaviour stays the same because the numeric values do not move. In the test for CrashReporter, LogKeepsTheLastQueuedEventsUpToTheLimit, the constructor argument Light and the logged level INFO both become Info. The test still casts -1 to LogVerbosity so that nothing prints. It should keep checking that only the last two queued events at Info or below are retained. Other files that use the old names still need checking before this builds.